RadicalBlur breaks when its post-process shaders are missing from the build or image effects are unsupported. Init dereferences a null shader, and OnRenderImage still uses materials that were never created. Unsupported hardware should instead show the camera image unblurred, and a test should cover this.

Today RadicalBlur's initialisation looks up three shaders with Shader.Find and reads isSupported on each. It never checks for null, so a shader left out of the build throws instead of counting as unsupported. Even when Init returns false, OnRenderImage still goes on to compute the quarter-size targets and use _Downsample and the other materials, which were never created. I want a missing shader to count as unsupported. I also want OnRenderImage to fall back to a plain Graphics.Blit(src, dest) when _Downsample is null. Checking that one material is enough, because all the materials are created together only when every shader passes. Disabling the component could be an option, but a pass-through keeps the output correct without changing any lifecycle.

In the test, I set SystemInfo.supportsImageEffects to false, create a fresh RadicalBlur on a camera node and step the player loop. Then I assert that rendering never reaches the "_RadicalBlur" material, meaning Render returns null. I reset the flag right away and again in the finally block, so a failure cannot leak into later components such as Ripple.